When a sticker creation is saved with a background picked in the sticker game, that background does not come back on load. The saved name carries a copy's "(Clone)" suffix and is looked up without the backgrounds' folder. Saving and loading a creation should keep its chosen background.

The test for saving, clearing and loading a creation only drags stickers, so it never covers the background. In the creation data, Save writes BackgroundTexture.name as it is. A texture the player chose is probably a copy, so its name ends in "(Clone)". Load then passes that string to Resources.Load<Texture2D> directly, without the Stickers/Backgrounds/ folder. Both parts fail, and the background comes back null. The fix is to strip the "(Clone)" suffix when saving and to prefix the folder when loading. Keeping only the bare name in the saved JSON seems better than storing a full path, because it keeps the save format short and independent of where the assets live. An empty name should still load as no background.

In the test I tap ChooseTexture before Save. I then read PlayerPrefs.json and assert that "Background" is exactly Beach or Park. That pins the bare, un-suffixed name. I unescape the file first, since the creation is stored as an encoded string inside the JSON. The sticker assertions stay as they are.